The instrument picker has several reliability problems. Keys other than Tab, including some plain letter keys, are sometimes handled as if Tab were pressed. Each time the picture grid is rebuilt or the instrument type changes, the old picture tiles and their brushes and fonts are never released, so handle and memory use grow over a long session. After the tooltip is recreated, it loses its custom colour, its custom drawing and its configured pop-up duration. The master-address ping check also leaves its ping object open. All of these should be fixed so the window behaves the same over long use.

Tab detection in ProcessCmdKey currently masks keyData with Keys.Tab and compares the result to Keys.Tab. Keys.Tab is not a single bit, it is the value 9. Any key code whose low bits include both of those bits passes the test, and so do some keys combined with modifiers. That means ordinary keys such as I get routed into the tab-on-picture-button handling. The correct test masks with Keys.KeyCode, which strips the modifier bits, and compares the remaining code to Keys.Tab for equality. Modifier combinations like Shift+Tab still match, which is probably the intended behaviour for moving backwards through the buttons.

Both BuildInstrumentPictures and the instrument-type refresh path call flowLayoutPanel1.Controls.Clear(). Clear only detaches the controls from the panel, it does not dispose them. Every rebuild therefore leaves behind window handles, plus the GDI objects each tile holds: the brushes on the TAPictureButton kept in the control's Tag, and the font on the child label named "embeddedLabel". I will add one private helper that both call sites use. It snapshots the control collection, clears the panel, then disposes each old control along with those resources. Taking the snapshot first matters because disposing a control removes it from its parent, which would change the collection while I iterate it. I check the brushes through IDisposable rather than assuming a type, because a field could be null or not disposable.

The helper has to skip emptyPanel. That panel is a long-lived spacer that AppendBlankPanelAtEnd removes and re-adds; disposing it would break the next layout pass. Disposing the label font is only correct if each tile builds its own Font. If any label inherits or shares its font with the form or another control, disposing it would damage the shared object. The tile-building code still needs a look to confirm the font is created per label. Iterating c.Controls while disposing only the font is fine, since that loop does not remove anything from the collection.

In AppendBlankPanelAtEnd, when InvokeRequired is true the remove is marshalled onto the UI thread with BeginInvoke. The emptyPanel.Width assignment, however, runs directly on the calling thread, which is cross-thread access to a control. It can also run before the queued remove does. I will move the width assignment into both branches, right after the remove, so it always runs on the UI thread and in the right order.

The tooltip recreation routine copies settings from the old ToolTip but drops BackColor and OwnerDraw. It also unhooks and rehooks only the Popup event, so after the first recreation toolTip1_Draw is no longer attached and the tooltip falls back to default rendering. I will copy BackColor, set OwnerDraw to true, and move the Draw handler across the same way Popup is moved. The object initializer currently sets AutoPopDelay before AutomaticDelay. Setting AutomaticDelay recomputes the other delays, so the copied AutoPopDelay is overwritten. Putting AutomaticDelay first lets the explicit values that follow take effect. Separately, the Ping in the master-address lookup is never disposed, so I will wrap it in a using block and keep its early return inside that block.

Tests should pin down several things. Pressing I or other non-Tab keys must not trigger the tab-on-button logic, while Tab and Shift+Tab still must. Repeatedly rebuilding the picture grid should keep the handle count flat, and emptyPanel should still appear at the end of the grid afterwards. After the tooltip is recreated, it should keep its owner drawing, its back colour and the original AutoPopDelay.